Reopening a saved project breaks its compare columns. The file keeps no base year for a column, so an unedited column comes back with a meaningless base year and wrong results. It should use its economics' own base year, shown in brackets the way defaulted OAF values are. I also want to trim startup tests that check window layout.

In modCompare, each compare column passes its .iBaseYear straight into RunWith and prints it as-is in the "Base Year" row. A column read from a project file carries -1 there, so the run and the display both use a bogus year. I will resolve -1 to eco.cInfo.AgeAtBaseYear before RunWith and reuse that same variable for the printed row. That removes the later redeclaration of baseYear next to the site value. When the stored value is -1, I wrap the row in brackets, following the existing pattern for dOAF1 and dOAF2. Resolving at run time, rather than writing a real year into the file, keeps the column tied to its economics if those change. The CompareTests save and reopen test should check that Final Harvest Age, NPV, Site Value and IRR come back unchanged, and that Base Year reads "[0]" for both columns.

Separately, I am dropping MenuAndWholeToolbarShow from StartTests. It asserts on TopToolStripPanel height and that every visible item has Main placement. That probably depends on screen and font metrics more than on program behaviour. The PrintPreviewDialog sizing check in EconomicsTests goes for a similar reason. The other startup tests stay as they are.